The names used for user-data kinds, origins and loaded parts read badly and disagree with each other. Every kind repeats its enum's name as a prefix. Objects read from the unit's data store are tagged with an origin that says "GPS" even though they come from the remote store. The "everything" part has two spellings that seem to mean the same thing. The "waypoint" part really means "without geometry". This confuses anyone writing the upcoming sync and geometry-loading code. The naming should be short and consistent, and should say what each value means, with no change in behaviour.

This file builds the list of objects shown for the connected unit. It walks the remote store's waypoints and skips those paired with a geocache, because those are listed later as geocaches. It then walks geocaches, routes and tracks. For each object it makes a UnitDataManager.UDSObjectInfo holding the kind and a small icon index, and attaches a cached-data object. Today that cached data is built with UserDataOrigin.UserDataGPS and UDSObjectPart.UserDataAll, and the kinds are UserDataType.UserDataTypeWaypoint, UserDataTypeGeocache, UserDataTypeRoute and UserDataTypeTrack. The logic itself is fine. The problem is only the vocabulary.

That vocabulary gets in the way as more code is built on it. The rename handler in the manager uses UserDataWaypoint for waypoints and geocaches and UserDataFull for routes and tracks, while this listing code uses UserDataAll. So there are two names for "the whole object", and a third name that describes a kind of object rather than a part of one. A separate reader that fills in coordinates and route and track points for objects that were cached without them will need to say "full" and "without geometry" clearly. I therefore want the part values to be Full and WithoutGeometry, the origin to be RemoteUDSData, and the kinds to be plain Waypoint, Geocache, Route and Track. Adding new names beside the old ones would keep both vocabularies alive, so I am renaming in place and letting the compiler find every use.

The risky point is merging UserDataAll and UserDataFull into one Full. Before I map both to it, I need to look at the enum definition and at how UDSCachedData.Assign and the cached-data constructors branch on the part. If the two old values ever behaved differently, merging them would change what gets loaded, and I would have to keep them apart. I also need to check whether any of these enum values are persisted or compared by their numbers. If they are, the underlying values must stay as they are, not just the names.

With the old names gone, every file using these enums has to be updated: the manager's rename and delete switches, and the cached-data classes themselves. The RAPI using directive in this file looks like it is not needed for anything here, so I will drop it and let the build confirm that. Other files may still need their own RAPI imports, and each should be checked on its own rather than assumed.

A clean build is the main check, since the change is meant to be purely about names. Beyond that, a test of the listing should confirm a few things. Each waypoint that is not paired with a geocache appears once as a Waypoint, and a paired one appears only as a Geocache. Geocaches, routes and tracks come out with the right kind. Every listed item carries the RemoteUDSData origin and the Full part. A test of the rename path should confirm that waypoints and geocaches are still assigned without geometry, while routes and tracks are assigned in full.